The server client has no way to call the mail-linkage input screen (ENMailAddressInput.aspx). It also cannot charge a prepaid stored-fare balance with Google Pay through SFAIStoredFare.aspx. The app is gaining Google Pay as a payment method and a mail-address linkage flow, so both server operations need to be reachable in the same way the existing screen and charge calls are.

The client already has two patterns I can follow. The EN screens, such as ENGeneralInput, build a session-bearing URI under `{FRMP}/ka/en/` and serialize the request with FormParamSerializer. They post it with PostFormAsync and expect a TargetDataContents body, which gets mapped into a typed response. The stored-fare operations all go through SFrequest against `{FRMP}/ai/sf/SFAIStoredFare.aspx`. The mail-address input fits the first pattern directly. I copy that shape with its own request and response data types and convert through a FromTargetDataContents factory.

For the Google Pay charge, I need to be careful. The method just above it deliberately opts out of the session ID, and the comment there says only that call does so. The new charge should keep the default, which is true. Reusing SFrequest keeps the request handling the same as the other SF callers, and it avoids a separate post path. The request data type and its serialization need a look alongside this work, and the payment-method enum elsewhere now includes GooglePay. A test should pin down three things. ENMailAddressInput should hit the right path with the session ID appended. A TargetDataContents reply should map into the response. SFAIGooglePayCharge should include the session ID, unlike its neighbour.